The order ticket's positions section never signals that positions have loaded when the account's positions net to a short total. Only net-long totals raise it. Closing a short position with a Buy ticket should behave the same as closing a long one with a Sell.

On each timer tick the control sums the position sizes into totalSize and reports it through TotalSizeOfPositionsChanged. It then raises PositionsLoaded only when totalSize > 0. The adapter returns sizes with a sign, so anything other than a Buy direction is negative. A net-short set therefore never reaches the event. That matters more now that the direction check is being flipped so a Buy works against "-" positions, meaning short positions are exactly what a Buy ticket closes. I am changing the test to totalSize != 0. That keeps the existing behaviour of firing on every tick while the total holds, so handlers still have to tolerate repeated calls. I am not switching to a one-shot event, because that would change what subscribers rely on.

One edge case stays as it is: long and short positions that sum exactly to zero still never raise the event, and the comment says so. I am updating the comment from "positive" to "not zero". I am also adding the OrderManager alias, which other code in this file probably needs; that still needs a look. A test should check three things: a negative total raises PositionsLoaded, a positive total still does, and a zero sum does not.